Closing the main window sometimes fails to warn about unsaved host settings. Say I edit the location lines and the max cashout, then write only one of them to the device, or do a read of one of them. That write or read marks both values as saved, and the pending edit to the other value is silently lost when I close without a warning. Each write or read should mark only the values it actually touched as saved. Any other edit should still count as unsaved, and closing should still ask about it. Separately, the PAN ID and metrics dialogs should be disposed after they close.

Right now every host write or read handler ends by calling UpdateLastSavedHostData, and that call refreshes the whole saved snapshot. The location write, the max cashout write, the location read and the cashout read all go through it. The close-time check compares the current controls against _lastSavedHostData. So a successful location write also records whatever is sitting in spinnerCashoutLimit as saved, and a cashout write does the same for txtHostLocLine1 and txtHostLocLine2. The comment on the cashout write even states that it "covers any unwritten location edits". That is the bug: a value the device never received is treated as persisted.

The fix is to make each handler update only its own fields on _lastSavedHostData. The location write and read set LocationLine1 and LocationLine2 from the two text boxes. The cashout write and read set MaxCashout from (uint)spinnerCashoutLimit.Value. Another option is to pass a selector into UpdateLastSavedHostData, but with just two groups, direct field assignment is clearer and keeps the ownership visible at each call site. UpdateLastSavedHostData probably still has legitimate callers, such as after a full connect or read, so I leave it alone. Whether anything else relies on its all-fields behaviour still needs a look.

The read paths keep their current semantics, narrowed to their own fields. A failed location read still records the blanked lines as saved. A failed cashout read still records the fallback of 5 as saved. That is existing behaviour and not what this task is about. The write paths still update only when the result is true, so a failed write leaves its own edits unsaved.

For the test, I want a loop over three scenarios. First, edit both values and write only the location, so the cashout edit must still prompt. Second, edit the location and write only the cashout. Third, edit the cashout and then read the location. Each case connects the host first and then calls form.Close. A timer answers the dialog with No. The test asserts that a dialog titled "Warning" appeared and that the form is not disposed. While I'm in here, I'll also wrap the FormPanId and FormMetrics instances in using, since ShowDialog does not dispose modal forms.